Several page constructors in RenneNix have misspelled or misleading local variable names. One is the scroll container named "scrollkview". Others are a tap recognizer called "tgrTabOrientamento" that also serves the left "Valvola" tab, and names tied to "A15M". These should be renamed to clear, accurate names so the view code is easier to read and maintain. Behavior must not change.

In this constructor, the center box is a ScrollView stored in a local named scrollkview. It gets slCentrale as its Content, and then it is added to slTutto's children between slTitolo and the button Frame. The stray "k" is a typo. It appears in three places in this file, and the same pattern is copied into at least one sibling page. I'm renaming the local to scrollView at each of its uses. The rename is purely lexical, so the layout order and Content assignment stay the same.

I'm doing a plain rename rather than restructuring, for example extracting a shared helper for the title/scroll/button layout. That keeps the change reviewable and free of risk. The same cleanup covers the other pages too: the tap recognizer gets a neutral name, tgrTab, and scrlA15M becomes scrlMesValvola. There is nothing new to test. A build will confirm that no stale reference remains, and a quick look at each page will confirm the layout is unchanged.